The UI test files each carry their own private reflection helpers for raising protected control events such as key presses and validation. The ListText picker tests have their own copy. That duplication makes the tests noisy and inconsistent. The tests should share one helper for raising a control's event as a user action would, with the same behaviour as today.

In the ListText picker test class, a private static Raise looks up a non-public instance method on Control, such as OnKeyDown or OnKeyPress, by name and by the exact runtime type of the event args, then invokes it. That is the only reason the file imports System.Reflection. The product tests call OnValidated through inline reflection, and the stock tests have their own ClickCell and Pick. I am moving this kind of helper into FormDriver, which already holds Find, Pump and the dialog helpers. So the local Raise goes, and the key-down and key-press calls become FormDriver.Raise with the same arguments.

The shared Raise needs the same lookup the local one uses: Control's method, matched by the args' runtime type. That way KeyEventArgs and KeyPressEventArgs resolve to the right overloads, and EventArgs.Empty resolves to OnValidated. I still need to check that FormDriver has a Raise with that signature. Once the local helper is gone, the System.Reflection using can go too. The existing test should still pass unchanged: typing "zxm", pressing Down, then Enter in the list raises the event once and sets Value to "4".